The six SCPI handlers that set the 16-bit operation and questionable status registers each pass a hard-coded 65535 as the upper bound to the status-register parameter check, and then cast the accepted value to ushort. The literal hides why the limit is what it is. If it ever drifts from the register type, the cast could quietly truncate input that validation let through. I want the upper bound for these handlers tied to the register's actual width, so validation and the later cast cannot disagree. Accepted values and error behaviour must stay exactly as they are today.

Each of the six setters does the same three things: SetOperationNegativeTransitionFilter, SetOperationPositiveTransitionFilter, SetOperationStatusEnable, and the three Questionable counterparts. First it checks that exactly one argument arrived via ParameterChecker.CheckAmountOfArguments. Then it calls ParameterChecker.TryCheckForStatusRegisters with the argument, an out int, and the maximum 65535. Finally it calls the device setter with (ushort)value. The only thing linking the validation limit to the cast is a comment above the first handler, which says the 16-bit registers accept 0 to 65535 so the ushort cast is lossless. The code itself does not enforce that link. It repeats a magic number six times.

The fix is to write the bound as ushort.MaxValue. Its value is exactly 65535, so every accepted or rejected input behaves as before. It implicitly converts to int with no cast, so it fits whatever int-typed maximum parameter TryCheckForStatusRegisters probably takes. I still need to check that signature. If the parameter were a different type, the argument might need adjusting, though ushort widens cleanly to any larger integer type. I prefer this over a named private constant such as a register maximum. A constant would still be an independent number that could drift. Tying the bound to the same type the value is cast to makes the lossless-cast argument hold by construction, right at the point of use.

One option I am passing on is changing TryCheckForStatusRegisters to output a ushort directly. That would remove the casts, but it changes a shared helper that other callers probably use with different limits, such as 8-bit registers like the event status enable. That is a wider change than this task calls for. The lower bound stays wherever the helper puts it. I am not changing it, so negative input handling is unaffected.

No other files change alongside this one. I should grep for further uses of the literal 65535 in status-register handling, and perhaps for 255 used the same way with byte registers, so the codebase uses one convention. The comment above the first handler still reads correctly after the change, since it explains the 0 to 65535 range. I could keep it or shorten it now that the code says the same thing.

Tests should pin the boundaries for each of the six commands. An argument of 65535 must be accepted and reach the device setter as 65535. An argument of 65536 must be rejected through whatever error path TryCheckForStatusRegisters already uses, and the register must stay unchanged. Zero should also be accepted. If tests already cover these, they should pass unchanged, which confirms this is a pure refactor with no change in behaviour.